Reloading a saved .mir file garbles accented letters: characters written as é, è, à or ç do not come back as themselves when the file is read back. A reload should return exactly the text that was written, accents and € included, so round trips stay faithful.

When a .mir line is parsed, the character field tabMirKey[1] is already a string. The code special-cases '€', then re-encodes the field with Encoding.Default and casts only the first byte to char. That cast can only yield U+0000 to U+00FF. If the default encoding is UTF-8, an accented letter becomes a multi-byte sequence, so keeping the first byte gives a lead byte rather than é. Even with a single-byte code page, the result depends on the machine and not on the encoding writeMirFile uses. The string was already decoded when the file was read, so the right value is simply its first character.

I keep the '€' branch. It is now redundant but harmless. The test should write a page containing "Réglée è à ç €" with writeMirFile and check that ChargeMir followed by getText returns the same string unchanged. I should also check how the file is opened for reading, to confirm it is decoded with the same encoding writeMirFile writes in.